A practice's doctor list comes out wrongly linked in two situations. A cloned practice's doctors are not tied to the clone, and a doctor list assigned through the generic field-value path leaves each doctor with no parent. The XML output also has two faults. Text fields are written raw, so a name, email or URL containing < or & produces malformed XML. The AGB practice code is written with a stray leading underscore. Parent navigation should work after cloning or assignment, and the XML should be well-formed and match the stored values, so it round-trips.

When a practice is cloned, the doctor list is copied with _Artsen.Clone() and written straight into the clone's _Artsen field. The existing comment says the outcome: the copied list never gets the clone as its Parent, and its items take their ParentObject from that unset Parent. Anything on a cloned doctor that walks up to its practice therefore finds nothing. The fix is to assign through the Artsen property instead of the field. The comment in the value-assignment path contrasts that path with "lists set through the Artsen property", which implies the setter already does the linking. I still want to reread the setter to confirm it sets Parent, FieldName and ParentClassIdentifier and relinks existing items. Using the setter is better than copying those assignments into Clone, because the linking rules then live in one place.

The generic value-assignment branch for Artsen builds a fresh ListCydetec_Koppeling_OZISPraktijkAGB and adds each cast item to it. Nothing sets the list's Parent, FieldName or ParentClassIdentifier, so every added doctor gets a null ParentObject. Here I will set FieldName to "Artsen", ParentClassIdentifier to enumOBRIFEN_Object.Cydetec_Koppeling_OZISPraktijk and Parent to this, all right after creating the list and before the loop. Since Add takes the ParentObject from the list's Parent, each doctor is linked as it goes in. Doing it in that order matters; setting the fields after the loop would leave the items unlinked. The existing behaviour stays as it is: the list is replaced rather than merged, and a bad item still throws on the cast. Only the stale comment about the null ParentObject needs rewording.

XMLInnerText concatenates field values directly between tags. For the practice, Naam, Email, ApiURL, ApiUsername, ApiPassword, OZISMailadres, OZISMailIP and LDAPBase are free text and can hold & or <, which makes the output unparseable. The doctor class has the same problem with Naam. I will wrap each of these in System.Security.SecurityElement.Escape. It handles <, >, &, quotes and apostrophes, and it needs no change to the StringBuilder structure. Rewriting the serializer on an XmlWriter would be cleaner in theory, but it would touch every field and the shared base-class conventions for a problem that escaping solves locally. Each use sits inside a non-null check, so Escape never sees null. Apostrophes come out as &apos;, which is valid XML.

AGBPraktijk is written as "<AGBPraktijk>_" plus the value. The comment admits this differs from what the "/AGBPraktijk" path returns and forces readers to strip it. I will drop the underscore. I will leave that code unescaped, as it is a code rather than free text, but I should check that nothing downstream depends on the underscore.

The doc comments need updating as well. The practice's summary should say that values are escaped. The doctor class's summary currently says there is no escaping and no balanced tags for null fields, "as in the practice's XMLInnerText". I want to reword it to describe escaping and empty elements for nulls. Before I commit to that wording, I need to check the else branches in both classes, because I am not changing those branches in this pass.

Tests should cover the following. After cloning, the clone's Artsen.Parent is the clone, and every cloned doctor's ParentObject is the clone rather than the original. Assigning a doctor collection through the generic value path gives each doctor this practice as its ParentObject. A practice whose Naam, Email and ApiURL contain & and < produces XML that parses and yields the original strings. The doctor class gives the same result for its Naam. The AGBPraktijk element text equals the value returned for "/AGBPraktijk".